After a game over, the "BEST SCORE" marker should appear on the platform that matches the player's best score as soon as the next run starts. Today it is blanked on any platform that has not yet been used from the pool, so the marker only shows up once every platform has been used at least once. The current test only passes because it plays through the whole pool first. The marker should be reliable from the first replay, and the test should check that directly with a short run.

SObstacle.Start sets the sorting order on m_textmeshLabel's renderer and then sets its text to string.Empty. Start runs the first time each pooled platform becomes active. The best-score label can be written onto a platform before that happens, and Start then wipes it. The existing test says as much in its comment: the run scores 5 across several taps, and after replay it taps and waits through the pool so that no platform's Start still clears a label before it asserts "BEST SCORE" on Platform("5"). That hides the problem rather than testing it.

The smallest fix is to stop Start from touching the label text while keeping the sorting-order setup. Start is the wrong place to reset text because of its first-activation-only timing. I could instead delay when the best-score label is assigned, but that spreads timing hacks around to work around a clear that is not needed. The edge case is platforms that should show no label. If Start was their only reset, stale text could linger, so I still need to check where labels are assigned or reset when platforms are recycled. The label's initial text on the prefab probably also needs a look.

The test should show the fix without pool cycling. It plays a single tap and waits to game over, then expects a score of "2", a bestScore and highscore of 2, and a share message with 2 points. After btn_replay it taps btn_play, waits 1.5, and asserts that Platform("2") already shows "BEST SCORE". The outdated comment goes away.